The visualization control leaks GDI resources. Its refresh timer is never released when the control is disposed or restarted. Each time the draw mode changes, it builds a new brush and pen and leaves the old ones behind. Over a long session, with repeated mode switches or restarts, handles pile up. The control should clean up after itself.

Right now Start creates the refresh timer as a local variable with a 100 ms interval and wires Tick to RefreshVisualization. After that nothing keeps a reference to it. Dispose only disposes components, so the timer is never disposed. If Start runs twice, the first timer keeps ticking alongside the second. SetDrawMode assigns fresh objects to the Brush and Pen fields for the chosen VisualizationType, and the previous objects are simply dropped. Those are GDI objects, and waiting for finalizers to free them is unreliable.

I'll promote the timer to a field next to Brush and Pen. Start will dispose any existing timer before creating a new one. Dispose(true) will release the timer, Brush and Pen, and each release needs a null check because the control may be disposed before Start or SetDrawMode ever runs. SetDrawMode will dispose the old Brush and Pen before the switch builds the new ones. I still need to check whether any switch branch leaves Pen or Brush unassigned. If one does, the field would keep pointing at a disposed object, and a later draw or a second Dispose could touch it. A test should switch modes repeatedly and call Start more than once, then confirm that only one timer ticks and that disposal does not throw.